In the STL statement validation, the check that decides whether the generic interface of a call must be validated separately from the operand casts the generic interface to IIdent before comparing RefIds. That cast is redundant noise. The comparison should read plainly, and validation behaviour must stay exactly the same.

Today the condition tests that CallInfo and its GenericInterface are non-null and that the operand is non-null. It then compares ((IIdent)this.CallInfo.GenericInterface).RefId with operand.RefId. Only when the two RefIds differ does it go on to call CheckIsIdentValidSTL on the generic interface, so the same identifier is not validated twice. Since this.CallInfo.GenericInterface is passed straight to CheckIsIdentValidSTL right afterwards, its type probably already exposes RefId, which makes the explicit cast redundant. The cast also suggests a conversion that may not be needed and could hide a type mismatch.

I will drop the cast and read RefId directly from GenericInterface. I still need to confirm that the declared type of GenericInterface has a RefId member that means the same thing. If RefId were declared again with different meaning on that type, behaviour would change. The null guards stay in the same order, so short-circuiting still prevents null dereferences. Nothing else needs to change. A test should cover two cases: a generic interface with the same RefId as the operand is not validated again, and one with a different RefId is validated and its errors are reported.